In the "连屏" branch, the list that collects the analytics modes before they are sent as "operation_LCT" is named `arrayList`. That name suggests the old ArrayList type and says nothing about the contents. It should get a name that describes what it holds, with no change in behavior, so the tracking code is easier to read.

When operation is "连屏", the code builds a `List<object>` called `arrayList`. It loops over `_proxy.EquipmentTable.Keys` and adds a `mode` object for each matching entry. The fields include "LCT", "桌面软件" and whether `_curSystemType` is `SystemType.Virtual`. If the list is not empty, it is passed to `ShenceCommand.SendMessageBySC("operation_LCT", ...)`. The name `arrayList` is a holdover that makes readers think of the non-generic collection. `modeList` fits the `mode` variable that feeds it. The same kind of naming cleanup (`softDir`/`s` to `updaterPath`/`args`) is being done in the updater launch code.

This is only a rename. I keep the type as `List<object>` and leave the `Count > 0` guard and the event name untouched, because the receiving signature probably expects that shape and I don't want to risk changing the payload. The local is used in four places in this block: the declaration, the `Add` call, the guard, and the send. All four have to change together. A test can't see local names, so the check is that it still compiles and that a connect event still sends the same non-empty list.